The BowlingTeamSheet script is hard to read. It copies windowBorder into a local alias for no reason before adding each button. The team-loading code uses cryptic names like tp and p for the player array and the names string. Please tidy these spots so the intent is obvious to the next person who touches the sheet. Runtime behaviour must stay exactly the same.

In the button-building loop, each of the 11 iterations assigns windowBorder to a local obj and then passes obj to NGUITools.AddChild along with btn1. The alias adds nothing, so I'll pass windowBorder directly. Further down, the method fetches the hoosterPlayers array for the team at PlayerPrefs "OTI" into tp. It fills each button's UILabel with tp[i].name, walking from the end down to index 0. Meanwhile p starts empty, is never appended to, and is assigned to playerNames.text. I'll rename tp to players and p to names so readers see what they hold.

This is a pure rename and inline. The loop bounds, the reverse iteration and the empty string assigned to playerNames.text all stay as they are. So does the reliance, noted in the comment, on a team having at most 11 players. The names string remaining empty looks odd, but changing it is out of scope here. A quick check should confirm that the sheet still shows the same button labels and that GameWorld still loads additively.